Both `GetUpdateWizardInstance` overloads assign the new `UpdateWizard` to a local variable whose only use is to be returned on the next line. This adds noise to a small factory. Returning the constructed wizard directly makes the methods easier to read and leaves behaviour exactly as it is.

Each `GetUpdateWizardInstance` overload builds an `UpdateWizard` from `ApplicationLocations.FromRunningApplication()`, `GetUpdateServerDetails()` and its own arguments, stores it in `updWiz`, and returns `updWiz` straight away. The local is never inspected or changed in between. It is only a temporary name, so it tells the reader nothing and adds a line to each method. I'll return the constructor call directly in both overloads and keep the argument lists and their order exactly as they are. That way evaluation order and the object produced do not change.

Nothing else in the class needs touching. The signatures stay the same, so callers are not affected. Tests need no new assertions. Any existing test that checks the wizard is built with the given product name, version, stage and restart flag (or current and target `ProductVersion`) should keep passing unchanged.